The tracer sync code repeats the same magic numbers in several places: the 0.22 m launch anchor offset, its 0.0005 s seed time, the 96-point path cap, the 64-command batch cap and the 12000-byte packet limit. Each value should be defined once and shared, so sender and receiver cannot drift apart when one of them is tuned.

Right now the launch anchor in the send path sits at origin plus IncomingDirection times .22f and is queued as a VisualOp.Point at time 0.0005f. The path builder stops at path.Count < 96, a cap its comment says matches what Trace keeps on its point list. In FusionBridge, batching stops at count < 64 and incoming packets over 12000 bytes are dropped. These numbers are contracts between peers and between classes. The 96 cap only works because someone remembered to copy it. If one copy is edited and another isn't, you get paths that receivers clip, or batches the receiver rejects.

I'll put the streak values on a LaunchStreak holder as Length and SeedTime, and the wire limits on VisualProtocol as MaxPath, MaxCommands and MaxBytes. This groups them by meaning instead of hoisting each one to a private const inside its own file, which would keep them duplicated. Behaviour should not change. The existing comments still quote 0.22 m, 0.0005 s and 96, so they should stay correct. Trace's own point cap probably ought to reference MaxPath too, and that needs checking. A test should confirm that the path length never exceeds MaxPath, that the anchor lands at Length along the direction with time SeedTime, and that packets larger than MaxBytes are ignored.